The member-list lookup class and its public members still use the old "Synetra" name, while the logbook's fields, awards and the new test suites all say "Fists". The tests call `FistsLookup.CreateMemberList` and expect the rest of the member-list API to use the same name, so the project does not build against them. The class, its public club checks, the `Utilities` names it relies on, and the log and exception messages it writes should all use the Fists name. Behaviour must stay exactly as it is: the same import, the same backup and restore, the same lookups.

Today `SynetraLookup` loads the member file, builds dictionaries keyed by callsign and by member number, and answers the static club checks `IsSynetraAssociatedClub`, `IsSynetraNationalHqClub` and `IsSynetraInternationalHqClub`. Each check throws an `ApplicationException` if `initializeList` has not run. The class imports a new list through `CreateMemberList`, which switches on `Utilities.SynetraMembersListType`. It restores the member file from the ".old" backup or from the installed copy. It relies on `Utilities.SynetraFormedDate` as the default awards start date. Much else in the program and in the tests talks about Fists: `COL_FISTS`, `FistsAward`, `Callsign.LoadFistsLookup`, `Utilities.FistsEntriesPath`. This class and the `Utilities` names it uses are the odd ones out, and the new awards tests refer to it as `FistsLookup`.

The need is plain naming consistency, so I am doing a rename and nothing more. I rename the class and its constructor to `FistsLookup`, the three public club checks to `IsFists…`, and the `Utilities` members it uses: `FistsFormedDate`, `FistsMembersPath`, `FistsMembersPathInstalled`, and `FistsMembersListType` with its value `FistsCoUk`. I considered adding a thin `FistsLookup` wrapper or alias and keeping the old class, but that would leave two names for one thing and double the places a reader has to look. A straight rename keeps a single API.

The log and exception texts carry the class and method name as a prefix, such as "SynetraLookup.IsSynetraAssociatedClub". I am updating those prefixes so a log line still points at a method that exists. The message bodies stay word-for-word the same.

I am leaving the private helpers alone for now: `createMemberListFromSynetraCoUk`, `replaceSynetraMembersFile`, and the membersPerYear comment. That is internal naming only. It does mean some new log prefixes read "FistsLookup.createMemberListFromSynetraCoUk", which is slightly mixed but still accurate to the code.

The main risk is the `Utilities` side and the callers. The renamed properties and the enum have to change in `Utilities` in step with this file. I still need to check that `FistsMembersPath` and `FistsMembersPathInstalled` resolve to the same file locations as before. If they did not, `RestoreMemberList` would fail on an existing member file, because `File.Move` fails when the target exists. Every caller of the old class, its club checks and the enum also has to be updated; a search of the whole solution for "Synetra" should find them. The switch in `CreateMemberList` must keep its `Unknown`/default branch throwing "Member list file format not recognised". The development self-test near the end of the class, which builds a lookup and checks several test callsigns, needs its type name changed too. The hard-coded G0XAF entry still goes in with the formed date, outside the checksum.

For testing, the awards test already exercises the path end to end. It sets the installation path, loads the country list, calls `FistsLookup.CreateMemberList` on the test member CSV, then `Callsign.LoadFistsLookup`, and checks awards. A test should pin down that an import of that CSV succeeds and that callsign and number lookups return the expected members. It should also check that the club checks throw the renamed exception message before the list is initialised, and give the right answers afterwards.